The UI tests answer dialogs and message boxes through several overlapping helpers. There is a Recorded.Driving, a Ui.Answering, and private per-file timers for file and save dialogs. They each do much the same thing in slightly different ways. Tests should answer dialogs, file dialogs included, and collect message-box texts through one shared way, so fixes land once and tests read alike.

This test opens the memo image viewer by raising a double-click. It then prints the picture to a file, and it answers whatever pops up through Recorded.Driving with DialogResult.OK. Elsewhere, Ui.Answering closes forms and shows the main window. One test file has its own FileDialogAnswer timer that fills Mono's fileNameComboBox and clicks openSaveButton. Another has SavingAs, which handles a save dialog and then gathers message box texts. The logic is duplicated and the tests drift apart. I'm making Ui.Driving the single entry point. It runs an action, answers boxes with a result, takes optional per-form steps, and returns the message texts. File dialogs get a Ui.FileDialogAnswer step in place of private timers. Start-up moves into Recorded.Start and Recorded.FormUsing, so this file only swaps the call.

The assertions here need to keep their meaning. The viewer opening must show no boxes. Printing must see exactly one, the print dialog, and the PostScript file must exist. Every other caller of Recorded.Driving and Ui.Answering needs switching too, and the now-unused usings can go.